The 3D raster equality comparer places points that straddle zero in the same grid cell. The int cast truncates toward zero, so with raster 1 both -0.5 and 0.5 get index 0. Cells around the origin are therefore twice as wide as intended. Points should be grouped by true grid cells, so -0.5 and 0.5 must land in different cells.

RasterIndex currently divides the coordinate by RasterSize and casts to int. The cast truncates toward zero, so every value strictly between -RasterSize and RasterSize maps to index 0. That cell spans two raster widths instead of one. Every negative cell also shifts: -1.5 gets -1 where it should get -2. Equals compares the indices on all three axes, so points that are up to almost two raster widths apart near an axis compare equal, and negative coordinates fall into the wrong cells. Flooring the quotient before the cast fixes this. Each cell becomes the half-open interval [k·RasterSize, (k+1)·RasterSize), and -0.5 goes to -1 while 0.5 stays at 0. Positive values keep their current indices, because floor and truncation agree there.

The hash uses RasterIndex for X and Y, so it stays consistent with Equals. Points that differ only in Z still share a hash, as the header notes. Only the header comment needs updating. Tests should pin down that -0.5 and 0.5 are unequal with raster 1. They should also check that -0.5 and -0.1 are equal, that an exact negative boundary such as -1.0 lands in cell -1 rather than with -1.5, and that equal points hash the same.